Three vehicle behaviours are wrong and nothing in the vehicle tests catches them. A car that reverses and then has the throttle released while it is still rolling backwards keeps driving its wheels instead of letting go. In the engine-audio check, the source at index 3 can still be playing at a point where it should be silent. A Hovercraft tipped past its side is pushed further over instead of back towards upright. Each needs to behave correctly and be pinned by a test, so that driving, sound and recovery from a flip do not quietly regress.

The existing driving test ends once the prop checks pass: a Rigidbody is present and no Destroyable. It never covers input going from reverse back to neutral while the body is still moving backwards. I extend it by setting the body's velocity to ten units against car.transform.forward, and holding the axis read through StringTable.GetText272() at -1 for one frame. That is the reversing input, as far as the test shows. Then I set it back to 0 for a frame. After that, car.Wheels[2].Collider.motorTorque should be exactly 0. My guess is that the controller decides between drive and brake from the direction of travel rather than from the input, so rolling backwards keeps torque applied. The torque logic in CarController needs a look to confirm this.

In the gearbox and sound test, the state checked after IsShifting is false already asserts the pitch of sources[2], that sources[0] is playing, and the wheel-sound volume. At that same point sources[3] should be silent. I want to assert that directly. Its role is probably a situational sound that is left playing after its condition ends. What triggers it in the sound code still needs checking, so the assertion sits where the other audio expectations already are.

For the hovercraft I add a third body, flipped, with gravity off and a rotation of 135 degrees about x. That keeps its orientation the only thing driving its rotation. The stabilising torque probably comes from an expression whose sign flips once the tilt passes 90 degrees, so past its side the craft is pushed further over. Righting back towards upright from that pose means negative angular velocity about x. So after the very first frame I assert flipped.angularVelocity.x is below zero.

The rest of the hover run is split into one frame plus twenty-four, so the total stays at the twenty-five frames the existing thresholds were written for. The velocity checks on hover and hover2 keep their bounds. A single-frame sign check is deliberate: it catches the wrong direction before the craft can tumble through upright and confuse a later reading.